The driving-mode tests each assemble a job by hand with the same long constructor call, the same furniture cargo and the same fixed figures, and then attach it to the player's profile. Only the origin city, destination city and job state actually vary between tests, so the repetition buries what each test is about. It also makes the tests hard to keep in step if job setup changes. I want that setup written once and the tests shortened to state just what differs. The file should also say which items (J23–J27) it covers, and the saved-position test should be labelled as J23, so coverage can be traced.

Several tests in DrivingTests build a JobData with `new JobData(CityData.Get(a), CityData.Get(b), CargoData.Get(1), 25f, 0.5f, 1, state)` and then assign it to `currentJob` on a PlayerData. Every copy uses the same cargo and the same numeric arguments. Only the two city indices and the JobState change: 0 to 2 ACCEPTED, 0 to 2 STARTED, and 2 to 3 STARTED in the stuck-truck test. Some tests keep the result in a local `job` to assert on later. Others assign it and never look at it again.

I'll add a small static helper at the top of the class. It takes the two city indices and the state, builds the job with the shared cargo and figures, sets it as the current job, and returns it. Returning it lets the tests that inspect `job` keep doing so, and the others can ignore the return value. I'm limiting the parameters to what actually varies. Exposing cargo or the figures would bring the noise back, and nothing uses other values.

The helper writes to `DataManager.Instance.playerData.currentJob` rather than taking a PlayerData argument. In the Drive-based tests the local `p` is read from `DataManager.Instance.playerData`, so those cases are the same object. In the tests using `DrivingScene.Profile`, `p` comes from the same place. Profile now also calls `DataManager.SetCurrentProfile(1)` after capturing it, though. I still need to check that switching the slot doesn't leave `p` and the instance's playerData as different objects. If it did, the helper would set the job on a different object than the one the test asserts money or experience on. Going through the instance means one test that only used `p` to hold the job no longer needs the local. It can call `DrivingScene.Profile()` for its side effects alone.

Ordering has to stay exactly as it is. In three tests the job is attached before `new DrivingScene(...).Run()`, so the scene sees an ACCEPTED job at start and shows the "Get the trailer in Frankfurt." popup. In the crash test it happens mid-run, after `TestGame.Frames(260)`, to switch to cargo-damage charging. In the stuck-truck test it comes after `Run()` and before the truck is moved to (7200, -5, 2100). Each call replaces the construction at the same point, so timing doesn't shift.

I'll also put a header comment on the class. It will say these tests drive jobs J23–J27 through the DrivingMode scene's objects, fed with what the physics would give. The saved-position test's comment gets the "J23:" prefix. This is documentation only. The Profile comment in the helper file is being reworded to mention slot 1, which fits with the slot call there.

No behaviour should change, so the existing assertions are the check. They include the trailer popup text, the money left after a crash, the "Crash: 50 $" and "Cargo damaged: 0 $" messages, the speed-trap case and the stuck-truck prompt. If any of these moves, the helper is setting the job on the wrong profile object or at the wrong moment. That would point back at the slot switch in Profile.